Two test classes each keep their own private helper for sending a request as a user other than the fixture's. One is a post-only variant and the other takes a method and an optional department. The test suite should have one shared way to do this, so new tests stop copying the header-swapping code.

This test class has a private AsUser that builds a request through program.Request. It removes the "userid" header, adds the given user's ID, and adds "departmentId" when a department is passed. It then sends the request through program.Client and parses the reply as a JObject. Another test class has AsUserAsync, which does the same for POST only and has no department. The two copies are already drifting, and any further test that needs another user would likely add a third.

I'm moving the fuller version, with the method and optional department, into the shared base as a protected method with the same signature. This class can then drop its private copy, and its existing AsUser calls should resolve to the base method unchanged. The more general version is the one to keep because it covers the POST-only case. The other class's calls then need HttpMethod.Post passed explicitly. Behaviour stays the same, so the existing PersonalAgree and SubmitUserDemand tests, and this class's callers, should pass as before.